Reading Illustrator geometry stalls or misbehaves when the content stream has a stray delimiter that begins no token, such as a lone brace, closing parenthesis or single ">". Such input should be read to the end with those characters ignored, and the geometry still extracted.

When the tokenizer's scan loop stops on a delimiter right away, `_index` still equals `start`. The token then becomes the empty slice `_source[start.._index]` and nothing is consumed. Delimiters that other branches don't handle, probably "{", "}", ")" and a lone ">", end up here. The next call starts at the same spot, so the reader probably loops forever or keeps getting empty tokens. I'll make the tokenizer return that single character (`current`) as its own token and step past it. That guarantees progress without teaching it any new syntax.

In the operator loop, these stray tokens should be treated like the "[", "]", "<<" and ">>" brackets: dropped without clearing the operand stack, so numbers on either side still reach the next operator. A test should feed a path containing each of these stray characters. It should check that parsing finishes, that the characters are skipped, and that the surrounding coordinates still produce the expected geometry.